The program mixes upper- and lower-case spellings of the order form extension. The send folder is cleaned with "*.OPD", but the "is there anything to send" check looks for "*.opd", and the rewritten order form is saved with a lower-case ".opd" name. On a case-sensitive file system these files can be missed or left behind. The rewritten form should also always use CRLF line breaks, because that is how order forms are read back. The wanted result is the same behaviour on every platform.

Around line 899 the send routine answers "[NODATA]" when none of the known files exist and Directory.GetFiles(lsDirectory, "*.opd") returns nothing. Further on, the cleanup calls DeleteFiles with "*.OPD". In comm or service mode, the rewrite of the opdrachtbon writes a new file named with a timestamp plus "_Opdrachtbon.opd". On Windows the case makes no difference. On a case-sensitive file system, such as the environment the tests probably run in, the two patterns split apart. A file written as ".opd" would not match the "*.OPD" cleanup. An uppercase ".OPD" file would not count as data for the NODATA check.

I will standardise on ".OPD": the search pattern at line 899 and the new file name. The cleanup already uses that spelling, so I leave it alone. lsOpdrachtbonPad is computed from the length of "Opdrachtbon.opd". The length does not change with case, so that line can stay. Whether everything else that produces these files also writes uppercase still needs a look. If some producer writes lowercase, the NODATA check would now miss its files on a case-sensitive system.

The rewrite reads the source with Split(..., vbCrLf) but writes with StreamWriter.WriteLine. WriteLine uses Environment.NewLine, which is LF outside Windows. Setting NewLine = vbCrLf on the writer keeps the file in the form the reader splits on. On Windows nothing changes.

A test should check four things: the rewritten opdrachtbon gets an ".OPD" name, its non-empty lines are joined by CRLF, the send check finds it instead of answering "[NODATA]", and the cleanup removes it.